Some local variable names in the ExtCursors design-time and cursor-loading code do not match what they hold. Examples are `design_design_host`, `cProject` for a file extension, `craft` for a cursor resource, and `TempFilePtr` for a FileStream. I want each renamed to describe its contents so the code is easier to read and maintain, with no change in behaviour.

In this method, the local that holds the IDesignerHost taken from `this._Context.GetService` is called `design_design_host`. The "design" is doubled and the name reads like a typo. The code then walks `RootComponent.Site.Container` and adds each ExtCursor it finds to `listBox_ExtCursors`. I'm renaming the local to `designer_host`, which matches the interface name. The rename is purely lexical: the null checks on `_Context` and `Container` stay, and so does the try block that falls back to the "(none)" entry.

The other odd names get the same treatment in their own files. `cProject` becomes `ext`, `craft` becomes `csr`, and `TempFilePtr` becomes `TempFileStream`. `TempFileStream` appears in both the write path and the finally block, so both uses have to change together or the code won't compile. All of these are locals, so nothing outside their own method can depend on the names. There is no new behaviour to test. A build plus a check that the designer still lists ExtCursor components is enough.